The Learning web pages carry `using` directives for namespaces they no longer reference. This produces compiler and IDE warnings and makes it hard to tell what each page actually depends on. The aim is to clean up those imports without changing behaviour.

This code-behind in the Selvivik.TellMeMore.Web.Learning namespace imports Content.Textbook, BusinessData.Database, Content.Activitybook and Web.Common.CallbackObjectDescriptions. Nothing in the file appears to use them, so I'll drop those four. I'll keep Navigation, TextTransformation, the Types namespaces and Web.Common, which it probably still needs. Before removing each directive I should check that no type resolves only through it, including a type used with its short name inside a generic argument or an attribute. Removing a directive can also change how a short name resolves if two namespaces define the same type name, so a clean build is the real check.

The same cleanup runs through the sibling Learning pages. Some of them need more than deletions. Where `Selvivik.TellMeMore.Paths` is imported it becomes `using static`, which probably means Paths is a static class whose members are used unqualified; I should confirm that against its definition. Partially qualified names such as `TellMeMore.BusinessData.Content.Global.Instruction` get fully qualified with `Selvivik.`. There is no behaviour to test here, so the measure is that the project compiles with no new errors and fewer unused-import warnings.